When `btp_IsAssignable` cannot resolve the variant it is handed, the exception escapes the method instead of being reported the way other failures are. It should report the failure and return an error value, so callers across the native boundary get a clean result.

Right now `btp_IsAssignable` is an expression body that calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the instance is an `IEnumerator<string>`. Nothing guards that call, and its own doc comment admits that a resolution failure simply leaves the method. Because this is an unsafe entry point taking a `VariantArg*`, it is probably called from native code, so an unhandled managed exception there is a bad outcome. I'll wrap the body in try/catch and return -1 on failure, which keeps 1 and 0 meaning what they mean now.

There are two catch paths. A `PyInterruptContextException` probably means an interrupt is already being handled, so I return -1 without reporting it again. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll also fix the doc comment. Tests should check a matching enumerator (1), a non-matching object (0), and an unresolvable variant (-1 with the exception reported).